Adding a server group in the proxy mode's server list does nothing today. The dialog opens, but confirming it never adds an entry. Confirming should add the group to the list under the typed description, or under a default name if the field is blank. Cancelling should add nothing.

Right now the control opens an AddServerGroupWindow and hooks its Closing event, but the handler body is empty, so whatever the user enters is lost. The control already exposes EndpointRegistered, and the RoutingEndpoint type is the base for both servers and groups. The natural fix is to raise that event with a RoutingEndpoint whose Name is the group description. The control should not try to update the list itself, because whoever listens to the event owns the list.

I check DialogResult == true, so closing or cancelling the window produces nothing. If the trimmed description is empty, I fall back to "Grupo de servidores". Otherwise I keep the text as the user typed it. I also null-check the event, since nobody may be subscribed yet. The DFSUS alias has to point to NFeServices.UpdateServices, because that is the namespace the update services now live in. A test should check three cases: one event with the right name on confirm, the default name for a blank description, and no event on cancel.